When the remote page cannot be fetched, GetRemoteHtmlCode_WebRequest currently throws a WebException, for example on an error status or a failed connection. That can break whatever page or job called it. It should return an empty string instead, so callers can treat "nothing fetched" as an ordinary result.

Right now GetRemoteHtmlCode_WebRequest resolves the encoding, builds an HttpWebRequest and, for POST, writes the data. Any WebException from the request or from reading the response goes straight up to the caller. The doc comment promises page content, so I want a failed fetch to show up as "". I'll move the body into a private static GetRemoteHtml that takes an Encoding, and have the public method wrap it in a try that catches only WebException. Catching Exception would hide real mistakes. In particular, a bad encoding name comes from Encoding.GetEncoding, which I call inside the try, but it throws ArgumentException, not WebException. A typo in the encoding name should still fail loudly.

I also update the summary so it says an empty string comes back on failure. Callers that checked for exceptions probably need a look. A test should call the method through a hosted page, since it needs a real request, and point it at an address that fails. It should then assert that the result is empty. The test helpers are getting a shared Site.Job, which seems meant for exactly this.